Many test classes that need a scratch folder with a Conductor SQLite database each repeat the same setup and teardown: they create a temp directory, build and initialize the database, then clear the SQLite pools and delete the folder. This should be written once and shared, so that new tests stay short and cleanup stays consistent.

Today PendingReadMarksTests creates its own temp directory with the "conductor-pending-" prefix. It builds a SqliteConnectionFactory on conductor.db and runs ConductorDbBootstrapper.Initialize. Its Dispose clears all SQLite pools before it deletes the folder recursively. TurnRulesTests, SessionCostSweepTests, LocalModelDiscoveryTests, HarborLoginTests, BuildStoreTests and SessionTranscriptScanTests do the same thing almost line for line, and only the prefix changes, with most of them passing no prefix at all. The pool clear has to stay, because a pooled connection can keep the file open and make the delete fail.

I'll move this into an abstract base class that implements IDisposable. It will own the protected dir field and Dispose, and offer a static helper that returns an initialized factory for a given folder. Every class can then just inherit from it. I'm choosing a base class over a shared fixture because each test needs a fresh folder. The per-class prefixes become a single common prefix, which nothing probably depends on. Each file also drops its now-unused Persistence using. The existing tests are the check: they should still pass, and no temp folders should be left behind.